The code that reads discrete output and discrete input phantom bits is cluttered with conversions that do nothing. The register address is converted to an integer even though it is already one, and the "On"/"Off" string is converted to a string again before it is stored in readValue. This noise makes the bit-reading blocks harder to read and review. I want these blocks tidied so they say only what they mean. Nothing a user can observe should change.

In the discrete output branches, both the low-byte and the high-byte paths compute _16_Address by subtracting 40000 from Convert.ToInt32(dout.Address). So the value is already an int, probably declared as one. The ReadReg call then wraps it in Convert.ToInt32 again. Converting an int to an int returns the same value, so that call adds nothing. In all four branches, two for dout and two for din, bitSet is a String holding either "On" or "Off". Calling ToString on a string just returns the same string, so assigning bitSet.ToString() to readValue is redundant.

I am keeping this a pure readability cleanup. I drop the inner conversion around _16_Address and assign bitSet directly to dout.readValue and din.readValue. I leave the bit logic alone: the shift by bitLocation, or by bitLocation minus 8 for the high byte, and the tests against result[1] and result[0]. I also leave the address offset and the Convert.ToUInt16 around the ReadReg result. It is tempting to fold the ternary straight into the readValue assignment, or to merge the low and high byte branches. That would change more than the task asks, so I am not doing it here.

The edge cases do not move. A malformed dout.Address still fails at the outer Convert.ToInt32 and a null one still converts to 0, exactly as before. readValue still receives the same string. The din branches get only the ToString cleanup, and I should check that their ReadReg calls do not carry the same redundant conversion. No other code needs to change. A test should pin down that bit positions 0 to 7 read from result[1], positions 8 and up read from result[0], and the reported "On"/"Off" values match the register contents.